TotalStatistics repeats the same six figures as SingleStatistics (gold, gem, score, length, monster kills, revive count), each with its own change event. Every new per-run figure has to be added twice, and the two copies can drift apart. Lifetime statistics should share those figure definitions with a single run and keep only the play count as their own.

Today TotalStatistics declares its own backing fields, properties and Action<int> events for Gold, Gem, Score, Length, MonsterKill and ReviveCount. Each setter stores the value and raises its event if anyone is subscribed. GamePlayCount is the only figure that belongs to lifetime totals alone. The per-run class, SingleStatistics, probably already defines the same six properties and events with identical names and behaviour. I still need to confirm that, because subscribers to TotalStatistics refer to names like OnGoldChangeEvent and Gold. If any name or signature differs, those callers break.

Inheriting from SingleStatistics removes the duplication, and no other file has to change. Composition, meaning a SingleStatistics field inside TotalStatistics, would force every caller to go through an extra member or would need forwarding wrappers, so that brings the duplication back. Inheritance does make TotalStatistics a SingleStatistics. I need to check that SingleStatistics is not sealed, has an accessible parameterless constructor, and has no members that make no sense for totals. I also need to look for code that type-tests or overloads on SingleStatistics, since a total could now match where it previously did not. A test should set each of the six inherited properties on a TotalStatistics instance and assert that the matching event fires with the new value and the getter returns it. It should also check that GamePlayCount still raises OnGamePlayCountChangeEvent.